The reader-control code has a few wasteful or needlessly roundabout spots. When the inventory spec is built, the transmit power for antennas 2, 3 and 4 is turned into text and parsed straight back into a number. The reader config and capability queries allocate error message objects that are thrown away at once. The tag report loop also casts a value that is already the right type. I want these simplified so the code is easier to read and does no pointless work, while readers keep getting the same power settings and reports.

When the AISpec is built, each of antennas 2, 3 and 4 gets a PARAM_RFTransmitter whose TransmitPower is set by calling getTxTableIndexAt with the antenna's text, calling ToString on the result, and passing that string to UInt16.Parse. Probably getTxTableIndexAt already returns an integer, so the value goes number to string to number only to end up as a UInt16. That round trip costs an allocation and a parse for each antenna, and it hides the fact that the code only wants a numeric narrowing. An explicit (UInt16) cast states that directly.

The cast and the parse do not act the same at the edges, so I need to be careful. UInt16.Parse throws when the number is negative or above the UInt16 range. An unchecked cast silently wraps instead. I still need to look at getTxTableIndexAt to see what range it can return, and in particular whether it returns a sentinel like a negative value when a power setting isn't in the table. If every path returns a valid index into the transmit power table, the two forms give identical results. If a sentinel is possible, the cast would turn a loud failure into a strange power index sent to the reader, and I would want to handle that case on purpose instead of leaving it to the conversion. I should also check whether antenna 1 is configured somewhere else with the same Parse-of-ToString pattern, so the four antennas stay consistent.

In the capabilities query, errorMessage is declared and set to new MSG_ERROR_MESSAGE(), and then passed as an out argument to reader.GET_READER_CAPABILITIES. I expect the reader-config query does the same. An out parameter must be assigned by the callee before it returns, so the object created here is never seen. The compiler does not require an out variable to be initialized first, so declaring MSG_ERROR_MESSAGE errorMessage without a value is enough. Dropping the allocation removes an object nobody reads. It also stops a reader of the code from thinking the initial instance matters. Whatever code checks errorMessage after the call keeps working, because it only ever sees what the callee stored.

In RoAccessReport, the loop bound is (int)msg.TagReportData.Length. TagReportData is indexed like an array, and .NET array Length is already an int, so the cast does nothing. Removing it changes neither the bound nor the comparison. The loop still runs from 0 while i is less than Length, and the null checks on msg and msg.TagReportData above it stay as they are.

I prefer these small, local edits to something bigger, such as changing getTxTableIndexAt to return a UInt16 or adding a helper that builds an antenna configuration. The repeated blocks for each antenna are clearly a candidate for a loop or helper, but that would change the structure of the spec-building code and widen the review. Here I only want to remove pointless conversions and allocations. Nothing outside these methods needs to change, as long as getTxTableIndexAt's return type supports the explicit cast, which the compiler will confirm.

For tests, I would pin down that for every valid power setting, the TransmitPower on antennas 2, 3 and 4 equals the table index as before. I would add a case at the top of the table's range to make sure no wrapping occurs. Separately, the behavior for a power value missing from the table should be pinned once I know what getTxTableIndexAt returns then. The reader config and capabilities queries should still report errors through errorMessage when the reader returns one, and RoAccessReport should still process every entry of TagReportData, including the empty-array case.